Clean up the menu click handlers for the K9, K8, K3 and K2 transaction types. Each one declares a local flag that is never used, which adds compiler warnings and noise. The Follow Up opening call also ends with a stray extra semicolon. Remove this clutter so the file builds without these warnings and reads clearly, and leave behaviour unchanged.

K9TrxType_MenuItem_ItemClick, K8TrxType_MenuItem_ItemClick, K3TrxType_MenuItem_ItemClick and K2TrxType_MenuItem_ItemClick each contain only `bool lTrueOpen = false;`. Nothing reads the flag. The handlers do nothing except assign a local, so the compiler warns about a variable that is assigned but never used. In the Follow Up handler, the call to RA_OpenWinForm.OpenTabForm is followed by `; ;`, which is an empty statement. It is harmless but sloppy.

My plan is to delete the dead declarations and leave the four handler bodies empty. I could also delete the handlers themselves, but they are probably wired to menu items in the designer code, and removing them would mean editing the event hookups too. Leaving empty bodies keeps the wiring intact and keeps a clear place for future logic. I will drop the stray semicolon and leave the OpenTabForm arguments and the SplashScreenManager.CloseForm call as they are. Behaviour stays identical, so there is nothing new to test. A clean build with no unused-variable warnings for these handlers, and the Follow Up menu still opening its tab, is enough to confirm the change.